Translated MSI action messages go missing when the installer runs under certain cultures, such as Turkish. There, "InstallFiles" lowercases to a dotless-i key that never matches the stored "fenladex_msi_action_..." keys. Key lookup should give the same result whatever the user's locale is.

When the code builds a translation key for an MSI action message, it lowercases messageCode with ToLower(), which uses the current culture, and the comment says so. Under a Turkish culture, a capital I lowercases to a dotless ı. So "InstallFiles" yields a key that cannot equal "fenladex_msi_action_installfiles". GetTranslationOfKey then reports found as false and hands back the generated key itself. Any caller that checks found quietly drops the translation. The keys are fixed ASCII identifiers, not user-facing text, so their case mapping must not follow the culture.

The fix is to use ToLowerInvariant() and to update the comment so it says the invariant culture is used. I could instead pass a CultureInfo to ToLower, but the invariant method is simpler and says what I mean. A case-insensitive lookup would need changes inside GetTranslationOfKey and in how keys are stored, which is more than the problem needs. Other places in the project that build keys with ToLower() probably need a look too. A test should set the current culture to tr-TR, ask for "InstallFiles", and check that found is true and the translated value comes back.